Designers cannot set which visual effect plays when a shuttle lands on a canvas layout or launches from it. The canvas layout config today has no place to name these effects, so every layout looks the same at shuttle arrival and departure. We want each canvas layout config to be able to name a landing effect and a launch effect as ordinary Unity asset ids, the same way other configs point at assets. Game code should get the resolved assets, and existing saved configs that have no value for them must still load.

Right now CanvasLayoutConfig carries layout data such as walkableLeft, setBuildingPositions and landingZones. ReadKey handles keys up to 17 (landingZones), and Write emits keys 16 and 17 for the arrays. Nothing in it refers to a visual asset, so there is nowhere to store a per-layout shuttle effect. I'll follow the pattern the other configs use for asset references, such as the faction's defensiveTroopMarker. Each effect gets a string id field that defaults to "" and is serialized, plus a lazily resolved UnityAsset property. That property checks _IsPropertyDirty against the id and calls GetDb<GameConfig>().GetUnityAssetById. The resolved property needs [JsonIgnore] so JSON only carries the id. That means adding the JsonFx.Json using.

I'm not storing the UnityAsset directly or reusing something like landingZones. Asset references in this codebase are ids that resolve through the GameConfig database, and the dirty check re-resolves whenever the id changes. The landing and launch effects stay as separate fields because designers may want different ones.

For serialization the new fields take the next free keys, 18 and 19. ReadKey reads each one as a string. Write emits a field only when its string is not null or empty, so layouts without effects serialize exactly as they do now. Data from before this change has no keys 18 or 19, so the fields keep their "" defaults. The getters then ask the db to resolve an empty id, and I probably need to check that GetUnityAssetById returns null cleanly for "". Callers that play the effect must handle a null asset. A test should round-trip a config with both ids set, a config with neither set, and old data without those keys, and confirm that the resolved property follows a changed id.